The card-printing tests each carry their own copy of the same block that polls the printed output for a surname and reads its x and y position. I want that duplicated polling and parsing gone from the tests, so the position checks stay short and all behave the same way.

In KartyTesty the test polls Wydrukowane(Od) up to 60 times, sleeping 500 ms between tries. It matches a regex for a `<word xMin=… yMin=…>` element holding Nazwisko and asserts success with "brak wydruku z …". It then parses both groups with Double.Parse under InvariantCulture and checks them with InRange. DrukowanieKartyTesty has the identical block. I am moving this into Pomocnik as a function that returns the x and y in points and waits up to 30 s through the existing Czekaj helper, rather than keeping another hand-written sleep loop.

The helper converts the groups with Val. That is culture-independent for digits and a dot, which is all the pattern allows, so the ranges 85–88/82–86 and 150–153/119–125 stay as they are. One thing still needs a look: what Czekaj does on timeout. If it returns without failing, a miss leaves Val("") at 0 and shows up as an InRange failure instead of the old "brak wydruku" message. The test itself should still pin down the surname's coordinates.